After a reload, the first OnOff call on an object that was saved as on does not turn it off. The toggle always starts as off each session and ignores the saved state, so it takes an extra call. The first toggle should follow the saved state.

Right now Awake reads PlayerPrefs.GetInt(ImeObjekta) into i and switches on it to restore which targets are shown. isOn is never set there, so it begins false every session. OnOff branches on !isOn, so its first call after a reload always acts as "turn on". It stores 1 or 2, the same codes Awake restores from. When the saved value was 1, that first call re-applies "on" instead of switching off. I'll set isOn = i == 1 in Awake, right after the read. A missing key reads as 0, and 2 or any other value also leaves isOn false, which matches today's behaviour for those cases.

The doc comment on OnOff says isOn starts false each session, so it needs rewording. The extras test had worked around the old behaviour by calling OnOff twice after the load. It should now need a single call to turn reddot off after reloading. A test should pin down exactly that: save on, reload, call OnOff once, expect the object inactive.